Turning the XO out-of-frequency monitor on or off for a clock channel writes contradictory register bits. The enable bits and the disable bits both take the same value, so the monitor never ends up cleanly enabled or cleanly disabled. The disable bits need to always be the opposite of the enable bits.

In this setter, Enable drives the XO_OOF_CM{n} and PLL{n}_XO_Channel_OOF_Enable bits. It also drives XO_OOF_CM{n}_Dis and PLL{n}_XO_Channel_OOF_Disable with the same value. Enabling therefore sets the disable bits too, and disabling clears them. Those "_Dis"/"_Disable" names are active-high disables, so they must carry the inverse of Enable. The fix is to pass !Enable to those two Set_Bit calls. I'm keeping the paired enable/disable writes as they are rather than dropping the disable bits, because both fields are probably present in the register map and both need to be consistent. The fast and slow OOFE routing bits already gate on Enable and stay unchanged.

A test should set Enable true for a given channel and check that the enable bits are 1 and the disable bits are 0. It should then set Enable false and check the reverse. It's also worth checking that the channel number is substituted into all four names.